The player entity's update and collision code is hard to follow, and one part of it is fragile. The box used to check the player against lava tiles has a name that suggests a fire entity. The flag that drives the tile-collision resolution loop is called just "Test". The hover sound's volume cap and the damage-flash alpha both reuse the hover fuel recharge rate, which has nothing to do with either, so retuning fuel recharge would quietly change audio and visuals. I want clearer, decoupled code that plays exactly the same as today.

In the player update, the lava check builds a bounding box from CollisionBox and Location, pulls X1 in by 10 and X2 in by 10, and then walks the tile rows and columns it covers. For each of three ID ranges (61–64, 170–173, 189–190) it builds a half-height LavaTile box, with VertFlip deciding which half. If the two boxes overlap it sets GetHit and a knockback direction opposite to FacingRight. The box is called CollisionFireEntity, which tells a reader nothing about its job. Each of the three branches also stores the direction in a throwaway local before assigning it to GetHitDirection. I'll rename the box to HazardCheckBox and assign the ternary directly. The tile ranges, the 10-pixel inset and the half-tile geometry stay exactly as they are.

The more significant problem is HoverFuelRechargeRate. It is used as the ceiling in the HoverSound.Volume expression, as the multiplier on HoverThrust / (GravityRate * 0.168f), and as the peak alpha of the flash tint in Draw. None of those is about fuel. The real coupling is that any tuning of fuel recharge would also change how loud the hover is and how opaque the flash is. I'll replace those uses with a literal 0.75f in both the volume expression and the tint alpha, and leave the fuel logic alone. I could add a named constant instead, but each value is used at one site and means something different there, so a shared name would just recreate the coupling. Before committing I need to confirm that HoverFuelRechargeRate is in fact 0.75 today. If it is anything else, this swap changes what players hear and see, and that would be a behaviour change rather than a cleanup.

In the movement collision routine, the loop flag Test starts false. The loop sets it true before scanning Core.TilesToCheck and sets it back to false whenever a solid-tile push or a one-way-top snap moves Location, so the loop runs again. Its real meaning is "every candidate tile has been checked without needing another adjustment", so TestedAllTiles is a better name. The loop body, the early break on false, and the 0.1f nudges are all untouched. Another collision routine uses the same pattern with a variable named collision, which reads backwards, and it should get the parallel rename to collisionsResolved. That loop also carries the flag in its for-condition, so the rename has to reach that spot as well.

A few redundant casts in the particle code can go at the same time. One is the (float) wrapped around Next(-20,20)/10f, which is already a float because of the 10f divisor. The others are the (Effect)null arguments to Display.DrawQuad. The one risk is overload resolution: if DrawQuad has another overload whose last parameter is a different reference type at that position, a bare null becomes ambiguous and stops compiling. So I need to check the DrawQuad overloads before removing those casts, and keep them if there is any doubt.

Edge cases mostly come down to evaluation order and values. The knockback ternary reads FacingRight at the same moment it did before. The rename can't change shadowing because HazardCheckBox is a new local name, though I should make sure nothing else in that scope already uses it.

Tests should pin down that nothing changes. Standing in any of the three lava ranges, with and without VertFlip, should still set GetHit and the right GetHitDirection. Hover volume should still top out at 0.75. Flash alpha should still peak at 0.75. A player pushed into a solid corner or landing on a one-way platform should still end up in the same Location after the resolution loop.